The input panel code is being moved onto the Brushes.Framework element and style API, and the method-style extension helpers there have gaps. Some callers need to read an element's vertical position, set a style's background image layout, or read a style's minimum size, and there is no helper for any of these. Fill in those accessors so the ported callers compile and keep behaving as before.

The extension class in Brushes.Framework wraps properties of Element2 and TextStyle as methods, so code written in a call style can use Size(), Width(), BackgroundAlign(value) and so on. The coverage is uneven. Element2 has Size and Width getters but no Y. TextStyle has a setter for BackgroundAlign but none for BackgroundLayout. MinimumSize has a setter but no getter. The image element code sets alignment and then layout, using a value cast to ImageLayout2, so BackgroundLayout needs the same kind of setter that BackgroundAlign already has. Other callers probably read Y and MinimumSize in the same call style, though I still need to confirm where.

I am adding one-line wrappers that follow the existing pattern: a getter that returns the property and a setter overload that assigns it. Rewriting every caller to use properties directly would also work, and some call sites are already moving that way, such as Style and the itemCollection indexer. But keeping the helper set complete means the remaining method-style code still compiles while the move goes on. The new overloads only forward to the property, so there are no edge cases beyond overload resolution. MinimumSize() and MinimumSize(Size) differ by arity, which is fine. A test should check that each helper round-trips: setting BackgroundLayout through the helper is visible on the property, and Y() and MinimumSize() return the current property values.